Each unit driver reports failures with its own spelling of the status code: the Divar 700 driver says InvalidParam, FailGeneric, AccessDenied and NotLoggedIn, while other drivers use names like UnexpectedError, DataValidation, Failed or ERR_INVALID_REQUEST for the same situations. Callers that map status codes to user-facing behaviour cannot treat all drivers alike. The Divar 700 driver should report bad or missing request parameters, unexplained failures, and login or session problems using the same status values as the other drivers, so the calling code sees one consistent set of outcomes. Error messages should stay as they are.

In this driver, each request handler checks its parameters before doing anything. The PTZ command handler parses seven integers. The PTZ action handler parses a camera and a number. The stream handler parses a jobId and a uint stream map, and the playback handler needs at least five parameters. When any check fails, the handler calls SetErrorInfo with StatusCode.InvalidParam and a message, then stops with yield break. The query and timeline paths set an exceptionFlag when no response comes back. In that case they report StatusCode.FailGeneric and close whichever stream, videoStream or sequenceStream, is open. During login, the handler sets StatusCode.AccessDenied when ValidateLogin returns fewer than three pairs or the second value is not "0". Separately, the session check sets StatusCode.NotLoggedIn when m_sessionID is empty.

The problem is vocabulary, not logic. The shared StatusCode is being reduced to one set of names across the drivers. The SUNAPI motion detection code moves from UnexpectedError to UnknownError. The ONVIF driver moves from DataValidation and ERR_INVALID_REQUEST to InvalidParameter, and from Failed and FAILED to UnknownError. So this driver has to use the same targets. If the old members are gone from the shared type, the old names here probably stop compiling, and that needs a check across the rest of the project too.

I'm keeping each mapping to the plain meaning of the situation. Every InvalidParam becomes InvalidParameter. Every FailGeneric becomes UnknownError, both for the "Failed to get a response" cases and for the branch where the unit's first reply value is not "1" and its second value is passed on as the message. AccessDenied from a failed ValidateLogin and NotLoggedIn from an empty session both become Unauthorized. I could have tried to keep separate codes for "bad credentials" and "no session yet", but the other drivers give no sign of a finer split. Inventing one here would defeat the point of unifying. I'm not touching control flow, messages, stream cleanup or the null returns. Only the enum member changes, so behaviour apart from the reported code is unchanged.

The login and session merge is the one place where information collapses. Anything upstream that branched on AccessDenied versus NotLoggedIn, for example to decide between re-prompting for credentials and simply logging in again, can no longer tell the two apart from the code alone. I need to look for such callers before relying on this. The message text is not available as a fallback either: both sites set ResponseParams.StatusCode directly and attach no error text. Also, the command-failure branch forwards the unit's own text as the message. That is unchanged, but it now travels under UnknownError, so callers that show the message still get the unit's explanation.

Other spots may still use old names. Any remaining StatusCode references elsewhere in this driver need a sweep, as do shared helpers that translate codes into user messages or retry decisions. Code that switches on these values needs the same check, so that UnknownError and Unauthorized are handled wherever FailGeneric, AccessDenied and NotLoggedIn used to be.

Tests should pin the reported code for each path. A PTZ command with a non-numeric or missing parameter should give InvalidParameter. The same goes for a PTZ action, a stream request and a playback request with too few parameters. A query or timeline request whose response fails should give UnknownError and still close its stream. A ValidateLogin reply whose second value is not "0" should give Unauthorized and return null. A request made with an empty m_sessionID should give Unauthorized and return false. The message strings should match what they are today.